The ERROR_CODE enum in WebApiCtrl has two names for the same value: NORMAL and an alias SUCCESS that equals it. The background sync code compares every Web API result against SUCCESS, while the enum's real first member is NORMAL. Having two names for one outcome is confusing, and it makes the success case harder to search for. It also mixes badly with the unrelated STATUS.SUCCESS values on process and request items. I want the alias gone and every result check in the background process to use the single canonical name, with no change in behaviour.

Today every Web API call in the background process checks its outcome against WebApiCtrl.ERROR_CODE.SUCCESS. That covers the system time request, user auth, the table zip upload, the image check and image zip upload, the user download list and per-file user download, and the download list and per-file data download. Several places also start a local retCode at SUCCESS before the awaited call overwrites it. In the enum, SUCCESS is defined as an alias of NORMAL = 0, so at runtime these comparisons already test against NORMAL. Renaming them does not change any branch.

The problem is only about names. NORMAL and SUCCESS read as two codes but are one value. The word SUCCESS is also used heavily in this file for BgProcItem.STATUS.SUCCESS and RequestItem.STATUS.SUCCESS. Lines like "retCode == ERROR_CODE.SUCCESS" next to "status = STATUS.SUCCESS" blur the line between a server result code and a local item state. I'm dropping the alias from the enum and moving every ERROR_CODE.SUCCESS use here to ERROR_CODE.NORMAL.

I could do it the other way: keep SUCCESS as the member and rename NORMAL. But NORMAL is the declared member with the explicit 0, and the others (RETRY, ERROR_SCHOOL_CODE, ERROR_RANDOM_URL and so on) follow it. It is probably also the name the mapping from server responses refers to, though I still need to check that. Keeping the declared name and deleting the alias touches the fewest definitions. Leaving both names and only fixing call sites would let SUCCESS creep back, so the alias goes.

Deleting it makes any remaining ERROR_CODE.SUCCESS reference a compile error, so the compiler finds the stragglers. I still need to search the rest of the project, especially WebApiCtrl itself, where results are probably assigned SUCCESS on the happy path. The STATUS.SUCCESS members of BgProcItem and RequestItem are different enums and must stay as they are. I have to make sure a search-and-replace touches only the ERROR_CODE qualified uses. The comment in the auth error branch says "other than SUCCESS or RETRY", and it should say NORMAL so it matches the code.

Removing the alias can also cause a name-based mismatch. Because SUCCESS equalled NORMAL, ERROR_CODE.ToString() or logging could print either name, and nothing should depend on the string "SUCCESS". I should check whether any logging, config or serialized data stores the enum by name. If some persisted value used "SUCCESS", parsing it would now fail. Values stored as integers are unaffected, since NORMAL is still 0 and RETRY and the error codes keep their positions after the alias line is deleted.

The existing tests should pass unchanged, since behaviour is the same. A good test would pin down that a NORMAL result from RequestUserAuth marks the auth step SUCCESS and stores the token. It should also check that a NORMAL result from RequestUpload moves the table zip into the uploaded folder and marks the item SUCCESS. A third case should check that a non-NORMAL result from RequestCheck leaves the image upload skipped. A build check that no ERROR_CODE.SUCCESS reference remains comes for free from removing the alias.